In the store module toolbar, the Details command shares the Delete key with Remove. Pressing Delete is ambiguous and may open details when the user means to remove an entry, or the reverse. Details should get its own key so every shortcut does one thing.

Right now BuildCommands in the store model binds the Details command (the one with the store_out.png icon) to Key.Delete. A comment above the builder chain says outright that Remove and Details are both on Delete. Two commands on one gesture means the shell resolves the key in some order that the user cannot see, so one of them is unreachable by keyboard or fires by surprise. Delete belongs to Remove, so Details has to move. Return is the natural key for "open the selected item's details". Other store screens use the same convention, such as the history Preview command that moves off Delete onto Return. I keep the Insert note in the comment because Insert still has no selection check.

Whether Return clashes with anything else on this screen, for example a grid that already handles Enter for editing or default-button behaviour, still needs a look. Details probably still needs a selection to be enabled, so Return should do nothing when no item is selected. A test should build the commands and check that no two share a non-None key, that Details is on Return, and that Remove stays on Delete.